In the history trend window, a minute whose reply has no day-total volume currently counts as a total of zero. The next minute that does carry a total is then charted as if it traded the whole day's volume, which leaves a huge false spike in the volume bars. A missing total should mean nothing new traded, and the following minute should show only what traded since the last known total. Switching dates quickly has a second problem: a slower, older load can finish after a newer one and overwrite the chart and title with the wrong day.

In ConvertReplyToHistoricalTrendItems, each point reads the cumulative day total from transaction_volume. If that value is NaN, the code sets totalVolume to 0. The per-minute volume is then totalVolume minus prevVolume when the total has not gone down, and otherwise the raw total. Take totals of 1000, missing, 1500. The missing minute becomes 0, which is below 1000, so the fallback gives a volume of 0. prevVolume then resets to 0. The next minute, 1500, is then charted as a volume of 1500 instead of 500. The bug is the reset of the baseline to 0. My fix is to carry over the previous total, prevVolume ?? 0, when the field is missing. The gap minute then shows 0 and the baseline stays at 1000. I am not adding a special branch that leaves prevVolume untouched, because carrying the total over gives the same result with one expression. The comment about the baseline following every accepted point also needs a small rewording.

The chart widget has the same defaulting for cumulativeVolumeValue. It needs the same fix, with one exception: a multi-day trend where the point falls on a new date should still reset to 0, so that one day's total does not leak into the next day.

The load routine awaits several times: EnsureTimeAxisReadyAsync, GetNextTradeDay, the Task.WhenAll over the trend, baseline and realtime tasks, and the previous-trade-date query. _currentDate is set before any await, but nothing stops an earlier call from finishing later and writing the title, button state and chart. I will add a _loadGeneration counter and increment it at the start of each load. After each of those awaits, the load returns if its generation is no longer the latest one. I prefer this to threading a new cancellation source through, because the routine already takes a cancellationToken from callers and not every await may honour it. The counter check is cheap and works no matter how each call handles cancellation. One gap remains: the title is written before the GetNextTradeDay await, so a stale load can briefly change the title before it bails. A newer load overwrites it anyway.

A unit test should call ConvertReplyToHistoricalTrendItems with totals of 1000, missing, 1500 and assert the volumes are 1000, 0, 500. The race is harder to unit test and probably needs a manual check.